The NewArrival end-to-end test stops a run only when the output contains "LoseEntry". Games can now include an attack on the group's building, where the defence dice may kill the newcomer or the whole group. The test should also stop on that outcome so that it doesn't hang or fail spuriously.

The test starts the game with "--frames 4000 --new-game --job NewArrival". It passes StartProcess.Run a predicate on the output, and today that predicate is true only when the output contains "LoseEntry". I read the predicate as the outcome that makes the harness play the game again, or treat the run as one to discard. Now that a zombie attack on the group's building can happen, a run can end in a defence roll that kills the newcomer or everyone. That run doesn't show the let-in/turn-away sequence the test asserts on, so it has to be handled the same way as a loss.

The smallest fix is to widen the predicate so that output containing "ZombieDefenseEntry" also triggers the replay. I would rather do that than change the game or the assertions. I'll add a comment in the test saying why. I still need to check that "ZombieDefenseEntry" is the exact text the game logs, and that Run really does replay on a true predicate. The later assertions about the newcomer's turn, the photo, the text and the button stay as they are.